When a list of values is turned into query parameters, only Guid, DateTime and int keep their type. Everything else, such as decimals, booleans, longs or long text, becomes a 500-length nvarchar string. Parameters should match each value's real type and size.

Today the loop over `values` handles only three cases directly. Guid, DateTime and int go to their typed `DbUtils` helpers. Anything else, including null, goes to `MakeNVarCharInParam` with `value.ToString()` (or null when the value is null) and a fixed size of 500. So a decimal or double is compared as text in whatever format `ToString` gives. A bool becomes "True". A byte array becomes its type name. A string longer than 500 may be cut off or rejected, depending on the provider. Adding more `else if` branches for each type would work, but the list would keep growing and copy the type mapping that `DbUtils` probably already has.

I plan to hand each value to `DbUtils.MakeInParam("", value)` and let it choose the database type. I still need to check how that helper treats null (it should give DBNull, not fail) and how it sizes strings. I also need to check whether any caller relied on everything being sent as nvarchar. Tests should cover a decimal, a bool, a long, a string longer than 500 characters, and null. Each should come back with the right parameter type and value, and Guid, DateTime and int should behave as before.